Saving a model today writes only the drawing file. The model's data (the values normally kept in the numbered scratch .dtc files for undo) is not saved next to it, so reopening a saved model loses those settings. Saving should also write that data to the saved model's own .dtc file, and opening should read it back, while undo snapshots keep working as they do now.

SaveTheDtc currently always builds its path from scratch_dir plus undo_count and "dtcscr.dtc", and opens it with FileMode.Create. It is the undo snapshot writer, and it cannot write anywhere else. The save routine, after DesignSurface1.SaveToFile, has an empty branch under `If Not run2`, so no data file goes out with the model. I will give SaveTheDtc an optional target path that defaults to empty. When it is empty, the existing scratch name is used, so every current undo caller behaves exactly as before. The save path passes f2name. I prefer this to copying the long, position-based block of WriteLine calls into a second writer, because the file layout depends on the order of those calls and two copies would drift apart.

Other places need a look as well. The open path should call read2file so that tRetVal reflects a real load. It should also create m_currentPackage if that is Nothing. openMenu_Click should delegate to OLD_openMenu_Click. The reset routine should call SaveTheScratch before clearing scratch_dir so that the folder exists. A test should check two things. First, calling SaveTheDtc with no argument still produces "<n>dtcscr.dtc" in scratch_dir. Second, a save followed by an open round-trips the values in the same order.